Computing sales totals for a goal's filter elements crashes when two entities have the same name, because totals are keyed by name and duplicates aren't allowed. Entities sharing a name should have their sales summed under that name, since the wizard lists each name only once.

Right now the method takes the per-entity totals from `valorElemento.GetTotalPorEntidade` and builds a dictionary keyed by `x.Key.Nome`, converting each value with `Convert.ToDecimal`. The existing comment already admits that `ToDictionary` throws if two entities share a name. Since the configured filter text is matched against entity names, and the wizard shows each name once, duplicate names are a realistic case and should not break the calculation.

I could deduplicate by keeping the first entity, or key by the entity itself. But picking one would silently drop sales, and the name key is what the filter matching relies on. Grouping by `Nome` and summing the converted values keeps the dictionary shape and the matching unchanged. It also gives a filter on that name every sale it should see.

A test should cover two entities with equal names and distinct totals. It should check that one key holds their sum, and that unique names keep their own value. Name comparison stays case-sensitive, as before.